A singleton that is disposed early stays registered with its disposal container, so the container disposes it again when it shuts down. A disposed singleton needs a way to withdraw its registration, so the container only disposes what is still alive and nothing is disposed twice.

The container keeps registered singletons in two lists, _instanceList and _instanceListLastToDispose. Its Dispose(bool) override probably walks both lists and disposes every entry. There is no way to take an entry back out, so a singleton that gets disposed before shutdown is disposed a second time at the end. I want a public method that removes a given instance from both lists under the writer lock from SyncObject via ReaderWriterLockManager, the same lock registration presumably uses. Either list may still be null, so each gets its own null check.

I match with ReferenceEquals rather than Equals because an overridden equality could remove the wrong object or miss the right one. I use RemoveAll rather than Remove because the same instance may have been registered more than once. Callers, probably the singletons' own Dispose methods, still need a look so they actually call the new method. A test should register an instance in both lists, unregister it, dispose the container, and confirm the instance is not disposed again.